The filter-building code in this form wraps calls that already return a string in redundant (string) casts. The casts add noise and make the filter logic harder to read. They should go, and every filter expression produced must stay exactly the same as today.

At the moment, when an item is selected in comboBoxEdit1, the filter is built by passing the format from GetString(17510), the item's Key and the value to string.Format. Otherwise it is built by looping over the columns and concatenating string.Format(GetString(17576), column, value) onto the running filter with string.Concat. Both calls already return string, so the (string) cast in front of each does nothing at runtime. It only suggests that a conversion happens when none does. The same kind of noise, (object) casts on arguments, is being cleaned out of the verify handler elsewhere, so I'm doing this as one readability pass.

I'll delete just the two casts and leave the format arguments, the loop and the later step that trims the trailing three-character joiner untouched. A wider rework isn't worth it here. Since string.Format and string.Concat resolve to the same overloads with or without the cast, behaviour can't change. A test should check that the returned filter string is the same for a selected combo item and for the column-loop path, including the trimmed tail.